The upload status in the updater is unreliable. When verbose output is on, any debug message during a transfer marks it as Error, even when the upload succeeds. A transfer whose Perform call returns a failure code is still reported as Ok. If an exception is thrown, the status stays at whatever stage was reached. The progress callback also appears not to fire. OperationStatus should report Ok only when the transfer actually succeeds and Error otherwise, because callers rely on it to decide what happens next.

Right now the upload sets operationStatus to Start, then Transferring, calls easy.Perform() and sets it to Ok no matter what happens. The return value of Perform is thrown away, so a failed connection still reads as Ok. The only place that sets Error is OnDebug, which does it for every debug message. With verbose output on that will probably happen on almost every transfer, good or bad, so the final status depends on timing and on whether verbose is enabled, not on the outcome. In the catch block the status is left at Start or Transferring, which a caller could read as still running.

I'll capture the CURLcode from Perform and map CURLE_OK to Ok and anything else to Error. OnDebug will go back to just writing the message, and the catch block will set Error. I could try to spot real errors in OnDebug by looking at infoType, but the return code is the real answer and doesn't depend on verbose being on. The pf callback is registered, but progress callbacks normally stay silent unless CURLOPT_NOPROGRESS is turned off, so I'll set that to false too. The header comments need to match the new behaviour.

A test should check that a successful upload with verbose on ends as Ok and that an unreachable URL ends as Error. An exception thrown partway through should also leave Error, and OnProgress should actually be called during a transfer. Cleanup and Free are still skipped when an exception is thrown, which is worth a look later.